Every settings reader for our devices repeats the same background-reading scaffolding: receive queues, the returned receive handlers, a worker task, exception and cancel handling, toggling the active state, and the final completion call. The IS1001-MC Master Controller reader is one such copy. The copies can drift apart in how they report cancels, report exceptions or signal completion, and each fix has to be made several times. I want the master controller reader to use the common full-status-report reading path. Its parsing and results should stay as they are: firmware, gateway, node, date/time and plain values.

Today the master controller's reading routine builds its own `ConcurrentQueue<string>` and `ConcurrentQueue<byte[]>`. It wires a `tCombinedDataReceivedEvent` whose handlers enqueue into them and starts a task with `Task.Factory.StartNew`. Inside that task it raises `OnActiveChanged(true)`, calls `SettingsManager_IS1001.DoReadFullStatusReport` with the queue and a line handler, and sets the controller AppCode on success. A catch sets an error message of the form "Exception while reading IS1001-MC Master Controller settings:" plus the exception text. A finally forces failure with "Operation canceled." when the token is cancelled, raises `OnActiveChanged(false)` and calls `OnComplete`. The low-level byte queue is filled and never read here. The MUX reader has nearly the same block, differing only in the device name, the end marker, the line parsing and the AppCode set on success.

That duplication is what I want to remove. The parts that differ per device are small: a display name for messages, the end-of-report line, the reply timeout, the per-line parsing, and what to do with the outcome. So I route this through `SettingsManager_IS1001.DoStartReadingFullStatusReport`. I pass it "IS1001-MC Master Controller", "CONTROLLER: End Of Full Status Report", `SettingsManager_IS1001.ReplyTimeout`, `true`, the send and active callbacks, a line callback, and a completion callback that receives a success flag and an optional error message. What the `true` argument controls is unclear to me from the call alone, so I still need to check it in the helper before relying on it. The helper returns the combined receive handlers, which keeps the caller's contract unchanged: attach them to the port or the worker sees nothing.

I could have pulled out only the try/catch/finally and left each reader creating its own queues and task. But the queue setup, the handler wiring and the task start are identical too. A single static helper taking lambdas fits the existing static, callback-driven style better than a base class would. The line parsing stays where it is: the node index lookup over 12 positions, the controller and gateway firmware lines with their AppCodes, the date/time lines through `tDateTimeLines.ParseLine`, and everything else into `ASettings.ParseValue`. `ADateTimeLines` now lives in the calling method instead of inside the task, which is fine because only the line callback touches it.

There is one edge to watch in the completion callback. Before, the controller AppCode was assigned inside the try as soon as reading succeeded, so a cancel arriving just afterwards left the AppCode set while the result was reported as failed. Now the AppCode is set only when the helper reports success. That is more consistent, assuming the helper folds cancellation into the flag; I should confirm it does. When the flag is false and the message is null, I leave `ASettings.ErrorMessage` untouched instead of overwriting it. `OnComplete` must still be called exactly once on every path, and that promise now depends on the helper.

The same conversion applies to the MUX reader. The logger and the board have their own private `DoDiscardPendingLines` and `tDateTimeLines` copies, which should give way to the shared ones. After the rewrite, the `System.Collections.Concurrent` and `System.Threading.Tasks` usings in this file are no longer needed. Any other callers that rely on the returned handler object should still be checked.

A test should feed lines into the returned `DataReceivedEvent` and check several things. It should confirm that controller, gateway and node firmware lines set their information and AppCodes, that the date and time land in `PresentDateTime`, and that the end marker yields success with the master controller AppCode. It should also check that cancellation reports failure with a cancel message, that an exception inside parsing produces a message naming the device, and that `OnActiveChanged` goes true then false around a single `OnComplete` call.